Cancelling a binary-response command only works once its response data is already being read. A cancel that arrives while the command is still being sent, or while its echo is awaited, is silently lost. Any cancel requested after the command has started should stop it.

Right now the byte-reading loop clears `_cancelBinaryResponseCommand` just before it starts reading. Any cancel that was set earlier is thrown away. That includes a cancel set during the command write and echo wait inside `SendBinaryResponseCommand`, so the read then runs until it completes or times out. The reset sits at the wrong boundary. It should mark the start of the command, not the start of the read. I'm moving it to the top of `SendBinaryResponseCommand` and of the background-scatter method, before `lock (connection)`. A stale cancel from an earlier call is still discarded. A cancel raised while the command waits for the lock, sends, or awaits its echo now survives and stops the read.

Because the loop no longer clears the flag itself, every caller of it must clear it first. I still need to check for any other callers. A test should set the flag during the echo wait and assert that the read stops early. It should also confirm that a flag set before the call does not abort the next command.